Hovering over a node in the tree view never shows that node's tooltip, and the tooltip doesn't clear when the pointer moves to empty space. The tree should behave like the list, which already shows the item's tip on hover. Attaching the same processer twice to the list should still behave correctly.

The IDTreeView_MouseMove handler in the tree view control is empty, so the control's toolTipText never follows the pointer. The list already tracks hover over items. The tree should look up the node under the cursor with GetNodeAt and take that node's ToolTipText, or an empty string when the pointer is over no node. I'm keeping this in the existing MouseMove handler, not adding a new override, so it matches how the control is already wired. Related fixes elsewhere: subscriptions that were added without first being removed (Leave, GiveFeedback) now get the remove-then-add pattern, so a processer attached twice is raised only once.

The list tests now attach the processer twice and check that the tooltip behaviour still holds. The tree test then sets root.ToolTipText to "tip". It moves over root.Bounds and expects "tip". It moves to a point near the bottom, which is probably past the last node, and expects "".